Several source files in the Resources module carry using directives for namespaces that no part of the build currently defines. Examples include WorkBook.RestEngine.Verbs, WorkBook.Shared.Logging, WorkBook.Shared.SocketEngine and various DTO and Requests sub-namespaces. Because the compiler rejects these directives, the files don't compile in the current build setup. I want these files to build cleanly again, and every directive that actually resolves should stay untouched. The dropped imports should also stay visible, so they can be restored easily if those namespaces come back into the build.

Right now this file opens with a long block of using directives. Many of them name namespaces that nothing in the current set of compiled parts declares: WorkBook.RestEngine.Verbs, WorkBook.Resources.DataAccess.Providers and its SLA child, WorkBook.Shared.ConstDataManager, WorkBook.Shared.DataAccess.Utility.QueryExtension, WorkBook.Shared.DomainLogic.Providers.Comment, WorkBook.Shared.Logging, the ApplicationData and Documents DTO namespaces, Requests.Core.DataAccessProviderOperations, ResourceRequests.Resources.Visualization and WorkBook.Shared.SocketEngine. C# treats a using directive for a namespace it cannot find as an error, so each of these is enough on its own to stop compilation. The same thing happens in the other Resources module files, each with its own list of missing namespaces.

Each of these directives could simply be deleted. I'd rather keep them as line comments in the same position, each followed by a short note that no part holds that namespace. That way the original import order stays readable, and anyone restoring a dependency can see exactly which line to uncomment. It also keeps the edit free of logic changes, so a reviewer only has to confirm that each commented name really is absent from every part in the build. The directives that do resolve stay exactly as they are, and so do the two aliases PatchResources and ResourceTeamUtility.

The real risk is the file body. If any code still uses a type that only those namespaces supplied, such as a logger, a socket helper or a query extension method, commenting out the import just moves the error from the using line to the usage site. Extension methods from QueryExtension are the easiest to miss, because a call site does not name the namespace. So I still need to check that the remaining code builds. If something does depend on a dropped namespace, that code has to be dealt with separately, not hidden behind the import change. I also have to be careful not to comment out a namespace that some part does define, because then resolvable types would fail to resolve.

The test I care about is the build. With the current set of parts, this file and its siblings should compile without CS0246 or CS0234 errors caused by missing namespaces. Any existing tests for the Resources module services should behave as they did before, since no executable code changes.